Asset category ids are passed as bare numbers (1, 2, and so on) to calls like GetGameAssetPath and GetLocalCategoryVersion across the showroom, loaders and version requests. A reader cannot tell which category is meant, and a wrong digit goes unnoticed. Each call site should name its category.

In the showroom load routine I resolve the core bundle with GetGameAssetPath(coreAssetName, 1) and the texture bundle with GetGameAssetPath(textureAssetName, 2). If either path is missing, the routine calls OnLoadingFinished and stops. Nothing at these calls says that 1 means cars and 2 means car textures. The same literals, plus 3 through 7 for drivers, driver textures, tracks, track textures and track scenes, are spread through the loaders and the version-request builders. So I'm giving DatabaseManager named constants, CAT_ID_CARS, CAT_ID_TEXTURES and the rest, and switching every call site to use them.

I'm keeping the ids as int constants rather than an enum. An enum would change the signatures of GetGameAssetPath and GetLocalCategoryVersion and every caller with them. Constants keep the values exactly as they are, so the category each call sends stays the same, and the load and stop logic is unchanged. The risk is mapping a number to the wrong name, for example 6 versus 7 on the track calls. A test should check that each constant equals its old literal and that showroom loading still resolves the same paths.